Sphere-to-polygon contact has no test coverage. Whether a sphere meets a flat polygon should be pinned down in two situations: when the sphere hovers over the polygon's interior, and when it sits beside the polygon and only its edge is within reach. That way a regression in either situation shows up.

The existing tests in this class check line cleanup and similar primitives. Nothing checks `Sphere.IsInteractedWith` against a `Polygon3D`. A sphere can meet a polygon in two distinct ways. It can touch the interior, where the distance to the plane decides. Or it can reach past the boundary, where the distance to the nearest edge decides. A check that only uses distance to the plane would wrongly accept a sphere beside the polygon. A check that only compares against vertices would miss contact along an edge. I have not confirmed which approach the implementation takes, so the test should cover both situations.

I plan to use a 4×4 square in the z=0 plane, built through the existing `Line` and `P` helpers with `Tol`. All spheres have radius 1.5. A centre at (2,2,1) is 1 above the interior, so it should interact. A centre at (2,2,3) is 3 above, so it should not. A centre at (5,2,0.5) lies outside the square, and the nearest edge point (4,2,0) is about 1.12 away, so it should interact even though the centre projects outside. A centre at (7,2,0) is 3 from the edge, so it should not. No production code needs to change for this.